The FittingSide enum has several names for the same side: Both, Bilateral and Binaural for two ears, and LeftSide/Left and RightSide/Right for single ears. Code mixes them, so it reads inconsistently. Every caller should use one name per side.

In this class, QueryUserApplyTargetMatch picks a translated side token. FittingSide.Both maps to the "Both" string, Left maps to "Left", and anything else, including None, maps to "Right". The vent recommendation runner also checks ventRecommendationSide against Both to decide whether to start both the left and right services. I am moving both comparisons to FittingSide.Binaural, as every other caller of the two-ear value is doing. Single-side code elsewhere also moves from LeftSide/RightSide to Left/Right. The aim is the same behaviour under one name per side.

That only holds if Binaural has the same underlying value that Both had. I still need to check this in the enum, because other code calls Intersect on sides, which suggests flag values. I am keeping plain equality instead of a flag test. This keeps None and any combined or odd values going to the same fallbacks as before. Once no callers remain, the aliases can go. Tests should pin three things: Binaural yields the "Both" token, None still yields "Right", and a two-ear recommendation still runs both services.